The EML search engine builds the path to its SearchLanguages.xml by gluing Windows backslashes onto the assembly folder. The path should be built without hard-coded separators, so the engine finds its language file when loaded by the new search program and test helpers from wherever the DLL sits.

Right now XML_File_PATH takes the executing assembly's folder from Path.GetDirectoryName and appends "\\XML\\SearchLanguages.xml" by string concatenation. That only works where backslash is the separator. It also breaks if the folder string ends in a separator. The path is computed once, when the class is first used, and the XML folder must sit beside the assembly. That rule stays, because the engine DLL is now loaded through SearchFactory from its own folder. I will switch to Path.Combine with "XML" and "SearchLanguages.xml" as separate parts. That matches how the UI side now builds its PreDefinedSearch and search-field paths.

While I'm here, the file starts using AttachField and IndexType through aliases to the nested ISearch types, so shorter names resolve. A test should pin down that the engine, loaded from a temp build folder with XML beside it, finds and reads the languages file.